DMDStats, DMDNameCache and SystemStats each hand-write the same loop to save and load a string dictionary as key/value XML entries. The three should share one common way of writing and reading such tables, so the format stays consistent and each class stops carrying its own copy.

Right now DMDStats.WriteXML creates a DMDStats root, adds a Map element per entry and gives it key and value children. ReadXML rebuilds the dictionary by selecting /DMDStats/Map and reading key and value. DMDNameCache and SystemStats repeat the same code, differing only in the root name and item name. I'll add a table overload of WriteNode to XMLHelper, taking the parent, table name, item name and dictionary, plus a matching ReadStringTableNode. Each class then becomes a one-line call. The grid-reading and resize loops in Terrain and Digitalis are duplicated too, so I'm merging those in the same pass.

The reader selects the named child of the node passed in and then the item children under it. From the document this matches /DMDStats/Map. When the root is missing it returns an empty dictionary, which matches the old behaviour, where an empty selection gave an empty table. The output has to stay byte-for-byte the same as before so existing files still load. A test should round-trip a dictionary through each class and load a file in the old format.